The export tests build pages by constructing control objects directly and calling their init routine. That skips the path a user takes, a toolbox pick followed by a click on the page. The exported output can then differ from what real editing produces. Test pages should be built through the same placement path the editor uses, so the tests show real behaviour.

Today the Place helper creates a new T, asks the page for an ID with getVaildControlID, calls InitContorlAttr with a generated name "e"+id, the class byte and the coordinates, and then appends the result to ControlList. The doc comment says this mirrors a toolbox click, but it copies that logic by hand. Any setup the real click does beyond this, such as default sizes, names or panel wiring, is probably missing, and the copy can drift from the editor's behaviour. I would rather drive the real flow. I set StaticVar.controlView.siSelected to the class and call page.OperArea.AddResControl. Then I take the last entry in ControlList, cast it to T, and move its pControl to (x, y).

Because the editor now builds the object, the new() constraint is no longer needed. The cast assumes AddResControl appends exactly one control of a type matching cls. A wrong class/T pairing will throw InvalidCastException, which is a fair signal in tests. Names and IDs now come from the editor, so I still need to check that no test expects the old "e"+id names. I also need to check whether setting the location after creation differs from what a real click at that point produces.